The indicator card component still calls helpers under their old names: `Card.CreateBorder` for the tag chips, and `IndicatorFileHelper.XmlDeleter` when an indicator is uninstalled. Those helpers now live under different names elsewhere in the project, so this file no longer builds against them. Nothing else should change. The card should keep rendering its tags with the same spacing. Uninstalling should still remove the user's config entry whether or not file deletion succeeds, and still fire the uninstall callback only on success.

Today the card builds a WrapPanel of tag borders by calling `Card.CreateBorder` for each tag. The first tag gets a zero margin and each later one a 4 px left margin. On uninstall, it calls `IndicatorFileManager.DeleteIndex` on the user's candle function folder. If that succeeds, it shows the success tip, deletes the XML entry via `IndicatorFileHelper.XmlDeleter`, and invokes `setUpHappended` with `IntallType.Uninstall`. If it fails, it still deletes the XML entry but does not invoke the callback. The helpers it names have been reorganised: the border factory belongs to `CardBaseClass`, and the XML deletion belongs to `IndexFileTools`.

The fix is a straight rename at the call sites with identical arguments. I could add forwarding shims under the old names instead, but that keeps two names for one thing. A neighbouring file is already being pointed at fully qualified `Weldalio.Sdk.IndicatorFileManager` calls, so the direction is clearly to use the new homes directly. I'll leave `IndicatorFileManager.DeleteIndex` and `BaseDir` as they are here. I should probably confirm that the unqualified `IndicatorFileManager` in this file still resolves to the intended type, since the other file qualified it explicitly. I also need to check that `CardBaseClass.CreateBorder` and `IndexFileTools.XmlDeleter` are static and accessible and have the same signatures, and search for any remaining references to the old names.

Behaviour must not shift. A test should pin the tag margins (zero, then 4 px left) and check that the config entry for `IndexId` is removed on both uninstall branches. It should also check that the uninstall callback fires only when `DeleteIndex` returns true, and that the button text resets to "安装" afterwards.